Printing a fill-up slip a second time on the same printer object pushes the rows down the page, because positions carry over from the previous print. Every slip should start at the top, however many times the instance has printed. The print run should also release its fonts and print document once it finishes, instead of leaving them for the finalizer.

In pd_PrintPage, each row's yPos is computed as topMargin plus count times the 12-point font height. count is only ever incremented and is never reset in this class. The first slip lands correctly, but a second Print call on the same instance starts wherever the last one ended, which shifts the heading off the top. The fix is to set count to 0 at the start of pd_PrintPage, so it is reset on every page. I also need to update the comment that says count is never reset. The sibling withdrawal slip has the same bug and gets the same reset.

While I'm here, the PrintDocument created in Print is never disposed, and the finally block is empty even though the fonts are created in the try block. I'll wrap the document in a using block and dispose printFont and printFontMargin in finally. Using null-conditional calls covers the case where font creation throws partway through. The test should print the same instance twice and check that the heading text shows up within the top of the page on the second print.